Several login-screen and lobby problems need fixing. With "remember me" on, the saved password sits in the player prefs as readable text, and a password with a comma (for example "12,34") comes back cut short on the next start. It should be restored whole and not appear as plain text in the prefs. The lobby tab text shows in the wrong colour instead of the intended brown tones. Typing a non-numeric ticket id such as "12a" into the claim box and pressing Claim should show the usual invalid-claim message, and the Claim button should stay usable.

Today `SaveUser` writes the name, the raw password text and a "1"/"0" flag joined by commas into one PlayerPrefs string. The loader splits on commas and reads fixed positions: field 0 as the name, field 1 as the password, field 2 as the remember flag. A comma in the password therefore moves every later field. The password is truncated, and `split[2]` is no longer the flag. The raw password is also visible to anyone who opens the prefs store.

I want the stored password transformed so it does not appear verbatim, and I want it comma-free so the split stays predictable. `ProtectedData.Protect` with `DataProtectionScope.CurrentUser`, followed by Base64, gives both: Base64 output never contains a comma. That way the three-field format stays, and I avoid escaping or a new format. On load I read from the end. The last field is the flag and the one before it is the password, so a name that contains commas can be rebuilt by joining everything before them with `string.Join`. Existing installs already hold plain passwords. If `FromBase64String` or `Unprotect` throws, I fall back to using that field as it is. A plain value like "1234" may even decode as Base64, but `Unprotect` will reject it, so the catch still covers it. `Convert` is already in use in this file, so `Exception` should resolve without a new using.

The lobby colours are built as `new Color(73f, 29f, 1f, 255f)` and `new Color(68f, 48f, 11f, 255f)`. `Color` expects 0–1 floats, so these values probably render as near-white or saturated rather than the intended browns. The numbers clearly mean byte values, so I switch every occurrence to `Color32` with the same components. The same pair appears in several branches of the tab-switching code, and all of them need the change.

In the method that searches the root objects for a `Canvas` and takes its first child, the assignment is written as `game = ...`. I make it `this.game` so it clearly sets the field. Probably a local of the same name shadows it there, which would leave the field stale when the lobby is shown again. That fits the need that re-entering a game after logging back in creates exactly one game. I still need to check the surrounding method to confirm this.

`ClaimTicket` only checks for an empty string. It disables the claim button and then calls `Convert.ToInt64`, which throws on "12a". That leaves the button disabled and no request sent. Using `long.TryParse` up front means the button is only disabled and the request only sent for a real number. Non-numeric input falls to whatever path already handles the empty case, probably the one that shows `Constants.INVALID_CLAIM`. I should check that path covers it.

Tests should pin these down. One sets a user password of "12,34", logs in with remember-me and reboots. It checks that both name and password come back whole, and that the prefs file does not contain "12,34". Toggling remember-me off must still clear the name. In the claim loop, "12a" should yield the invalid-claim status, and afterwards Header/Claim must not be disabled. For the lobby, a test should log out and back in, join a game, and assert that exactly one `Game` exists before exiting cleanly back to the lobby.